Several proxy tests route a made-up host to a local test server through the VPN, and each one repeats the same block by hand. That block maps the host to the server's port, adds it to the routed host list and re-initialises the route manager. A try/finally then takes the host back off the list and re-initialises. The copies make the tests long, and a new test can easily forget the cleanup and leave routing state behind for later tests. I want this setup and teardown available from the app fixture as one scoped call. The tests should keep checking exactly what they check today.

Three tests repeat the same steps: the forwarding test for game.example, the gzip chunking test, and the paid-route test for paid.example. Each one writes the origin's port into Android.App.HostPlatform.HostMap, adds the host to HostConstants.OtherPacHosts and calls VpnRouteManager.Init. A finally block then removes the host from OtherPacHosts and calls Init again. The cleanup never touches the HostMap entry. In the first two tests, the extra try block exists only for these lines, which puts the assertions a level deeper than they need to be.

The app fixture already hands out scoped state as IDisposable, for example UseProxyLine and PaidAccount, using a Restore object that runs an action on dispose. I plan to add a RouteTo(host, port) method there that does the three setup steps and returns a Restore. That Restore removes the host from OtherPacHosts and calls Init again. It does exactly what the finally blocks do now, no more and no less, so the tests behave the same. Each test then stacks a using on the origin and routes the host with the origin's Port. I considered a helper inside the test class instead. The fixture is better because it already owns similar scoped helpers, and other test classes can use it too.

The first two tests become simple. The try/finally goes away, the assertions move up one level, and the order of requests and checks stays the same, including app.WaitInitialized before the WebAppManifest request. The paid-route test still needs a try/finally, because it also adds paid.example to HostConstants.Hosts_NeedJP and I am not wrapping that in the helper. That finally keeps only the Hosts_NeedJP removal. Its other lines are unchanged: line.HostMap on the proxy line server, the paid token and app.SetPaid(true).

Ordering in the paid test needs care. Today Hosts_NeedJP is added before the single VpnRouteManager.Init. With the route as a using clause, Init runs inside RouteTo, before the body adds paid.example to Hosts_NeedJP. If Init reads Hosts_NeedJP when it builds its routes, paid.example could be routed differently than before. I still need to check what Init reads before I rely on this. If it does read Hosts_NeedJP, I will add the host there before the route is created, or call Init again after adding it. Teardown order changes slightly too. The finally inside the body removes the Hosts_NeedJP entry first. Then the using scopes are disposed in reverse: the route restore runs Init, then the proxy line is restored, then the servers close. Today one Init runs after both removals. With the new order, the Init in the route restore still sees both entries gone, so the end state should match.

Disposal also covers failures. If an assertion throws, the using still removes the host and re-initialises routes, just as the old finally did. If RouteTo itself throws partway through, no Restore is returned, so any partial setup is not undone. That matches today, where the setup lines also sit outside the try.

The tests already check the behaviour that matters: forwarding of a port-80 request, the local endpoints answering, gzip replies passed on chunked with one framing and no Content-Length, and the paid route. They should pass unchanged. The risk in this refactor is state leaking into later tests, so I will run the whole class in one go, not each test alone, to confirm that later tests still see a clean OtherPacHosts list.